The MP3 and ADTS frame-chain measurers describe their consistency checks wrongly. The MP3 one says a run needs one consistent bitrate, but it actually compares sample-rate bits, so variable-bitrate files chain fine. The ADTS one calls its fields "buffer fullness" and a "protection-absent bit" when they are the channel configuration and the MPEG version bit. Someone tuning these heuristics will reason from the wrong fields. I want the names, comments and summary to match what the bits really are, with carving behaviour unchanged.

In `Mp3Frames`, each header builds a signature from `(header[1] & 0x1E) << 8`, which holds the version and layer bits, and `(header[2] >> 2) & 3`. In an MPEG audio header the low nibble of byte 2 holds the sample-rate index in bits 3–2, padding and private bits. The bitrate index is the high nibble. So the variable `bitrateIndex`, the tracking variable `bitrate`, the inline comment and the summary's "one consistent bitrate" all misdescribe it. The check requires a constant version, layer and sample rate. Bitrate may change between frames, which is why VBR streams are not cut short.

`Aac` has the same problem. `(header[1] & 8)` is the ID/MPEG-version bit. Protection-absent is bit 0, and the code already reads it separately in the `frameLength < ((header[1] & 1) == 0 ? 9 : 7)` minimum. The three-bit value from the low bit of byte 2 and the top two bits of byte 3 is the channel configuration. Buffer fullness sits further along, in bytes 5–6. Calling that value `bufferFullness`, and rejecting a frame when it is zero, makes the zero test look arbitrary. Read as channels, a zero channel configuration ending the run is a sensible plausibility filter.

The logic is correct, so I only want to change names and comments. I will rename `bitrateIndex`/`bitrate` to `frameFormat`/`streamFormat`, and `bufferFullness`, `adtsSection` and `adtsIndex` to `channels`, `fixedFields` and `streamFields`. I will reword the comments about the packed signatures and fix the summary sentence. I could instead make the MP3 check really enforce a constant bitrate, but that would reject legitimate VBR files and shrink carves, which nobody wants. The bit arithmetic, the break conditions, the 512 MB cap and the frame counting all stay as they are. The existing "low bit of byte 2 is the top bit of this three-bit value" comment already fits the channel reading. The byte-2 shift in the ADTS signature also brings in the profile bits along with the sample-rate index. Including them in a must-match signature is harmless, but the comment should not claim more than I can check.

There are no edge-case changes, since every expression keeps its value. The packed fields still don't overlap: the version bit lands at bit 11, the shifted byte-2 bits occupy bits 3–8, and the channels occupy bits 0–2. The renames are local variables, so nothing else in the project should need updating. Any external documentation that repeats the "consistent bitrate" wording probably deserves a look.

Tests should pin the behaviour the new names describe. An MP3 run of 16 or more chained frames whose bitrate varies should be measured across the whole run. A sample-rate or layer change mid-stream should end it. For ADTS, a change in channel configuration or sample-rate index should end the run, and a channel configuration of zero should stop measurement at that frame.